In the word filter admin panel, a new rule added with its regexp box ticked is saved as a plain rule: the "newRegexp" choice is lost on save. The same thing happens on the category panel, where a new category marked hidden or locked comes back unmarked. The flag a user sets when creating a rule or category should be kept after saving, and the flags on existing rows should still follow the posted checkboxes as they do now.

Today the save handler first loops over arrayFilterId, updating or inserting each blog_WordFilter row. Only after the loop does it read the posted "regexp" list through ToIdList and apply it to the whole table. Checked ids are set to wf_regExp = 1, and every other id is set to 0 with a NOT IN update. When nothing is checked, an unconditioned ExecuteUpdate clears the flag on every row. A rule inserted during the loop has a fresh id that cannot be in the posted list, so this second pass always resets it to 0, whatever "newRegexp" set.

The fix is to run that table-wide pass before the loop, then call DH.Reset(), and leave the per-row saves and inserts alone. Existing rules still get their flags from the checkboxes, and the insert then writes its own flag last, so it is not overwritten. I prefer moving the pass over adding an exception for new ids in the SQL, because the new id is not known until after the insert. Moving it is also simpler than re-reading the new row afterwards. The category save has the same ordering with cat_hidden and cat_locked, so I give it the same reorder. The existing Reset calls stay between the blocks so parameters do not leak into the loop's first update.

Tests should cover both cases. Adding a filter rule with regexp ticked should show that rule's "regexp" checkbox as checked on reload. Adding a category as hidden and locked should show both boxes checked. The existing update path, which posts a "regexp" value of "a," plus an id, should keep working.